If the cashier changes the cart while a WeChat payment is waiting for the customer's password, the order is made from the changed cart. Any refund then uses the current total, not the amount that was charged. The wanted outcome is a refund of the charged amount, no order, and the cart kept.

Right now CheckoutWeChatAsync builds a request, charges the customer, and then fills the payment entry with NetTotal. If order creation throws, it refunds NetTotal against payment.OutTradeNo. While the customer types the password, nothing stops the cashier from adding goods. NetTotal can then drift away from what was actually charged. The old comment already admits this: the two amounts match only while the cart and adjustments stay unchanged. I will use request.PayableAmount for both the payment entry and the refund, because that is the amount sent to the pay call. I also need to detect the change. Adding to the cart probably clears or replaces _clientOrderId. So if _clientOrderId no longer equals request.ClientOrderId before _createOrder runs, I throw inside the existing try. That sends the case down the refund path, which keeps the cart. The same fix goes into the second copy of this flow.

The test adds one unit of g2 and starts a WeChat checkout. It waits for the "等待顾客输入密码" status, adds g2 again, and then marks the payment paid. It should pin down four things: the call returns false, the status begins with the refund message, the single line now has quantity 2, and the shift order count stays at 1.